Deleting an order from the admin order-detail page with "return money" ticked fails when that order has no payment log record. The delete should still succeed and mark the order deleted, with no refund credited, because there is no recorded payment to return.

Right now `SureDelBtn` loads `paylogMod` through `SelModelByOrderID` and immediately reads `paylogMod.PayMethod`. When the order was never paid there is no log, so this dereferences null and the delete fails. `B_User.ReturnMoney` has the same problem: it reads `PayMoney` straight from `SelModelByOrderID`. I could skip `ReturnMoney` entirely when the log is missing, but it probably does more than credit a balance, such as changing the order status. So I'd rather keep the call and make it tolerate the missing log.

On the page, I pass a pay method of 0 when the log is null. Inside `ReturnMoney`, I fall back to an empty `M_Order_PayLog`. With method 0, `field` is null, so no balance column is touched.

For the test, I add an order with no log (id 18) and delete it with `ReturnMoney` on. It should report `删除成功`, end with `OrderStatus` -99 alongside orders 15 and 16, and leave the balances at the same totals produced by refunding 15 and 16 alone.